In guide mode, if the back menu is open when the guide is dismissed, the held music starts at once and plays behind the visible menu. Playback should stay held while the menu is showing. It should begin only once the menu hides and the user is back in the album.

In PlaybackManager, pending playback is resumed once the first sphere file of the album has downloaded. It loops over Player and musicPlayer and calls Play() on any player with WaitingStart set. The black-screen change that follows dismissing the guide probably reaches this path and asks for the held start. Because the loop checks only WaitingStart, the music starts even while the SceneCanvas menu is up. The normal start path seems to use a gate, CanPlayerStart, that refuses a start while the menu is visible. This resume path skips that gate. The fix I want is to apply the same check in the resume path as well. I don't want a second menu-visibility test that could drift from the first.

With the gate in place, the player keeps WaitingStart while the menu shows. It still needs checking that hiding the menu, by tapping the album in PageView, triggers the same resume path, so the held start actually fires. The test opens "Harbour at Dusk" with the guide and waits until the music is waiting and the file is downloaded. It fades in the menu and then dismisses the guide with button One. It asserts the music is still waiting and not playing. It then taps the album and expects playback to begin.